The Robot API helper class reaches the Robot structure and one of its copy settings through members whose names are long strings of capital letters. These names tell you nothing. In code that walks load cases, load records and panel contours, a reader cannot see that one member is the model's structure and the other is the "only node loads" switch. The names also fill every call with noise. We want this file, and the other files of the same class that use these members, to read plainly. Behaviour must stay exactly the same.

In this file, every method that touches the model goes through a member called KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB. The case-copy code reads its Cases server to list cases. The single-case check reads Cases.Get(caseNr). The contour methods read Objects.Get(objectNr) and Objects.Get(otherNr). From that usage it is plainly the Robot structure object. A second member, BMFJDPCHDPDPBPEEBOLPCMIENHMCNOEELFBN, gates whether targets go only into node-force records. When it is false, every record listing the source gets the targets. When it is true, only records of type I_LRT_NODE_FORCE do. Neither name says any of this, and the surrounding comments have to explain it.

The fix is to rename them: structure for the Robot structure and CopyNodeLoads for the flag. I'm not adding a wrapper property or a local alias in each method. That would leave the unreadable name at the declaration and add a layer for no gain. Renaming the members themselves is the honest fix. Because this is a partial class spread over several files, the rename must be applied everywhere at once, or the build breaks.

That means the other partial files need the same treatment. These include the CaseExists and AddTargetsToLoadRecords* methods, the plane and point-reading code that calls Objects.Get, and the RobotLink constructor and the methods around it. While I'm in those files I'll also rename other members whose role is clear from use. The ArrayList of SNode indexed [0], [1] and [2] becomes Nodes. The second ArrayList becomes windows. The 0.02 default becomes Tolerance. One of the two boolean flags set true in the constructor becomes CopyPanelLoads. The declarations are probably in the main class file and must change with the uses. I still need to check whether anything outside the class, such as a form or a caller assembly, refers to the public flag names. If it does, those call sites must move too.

The logic itself must not move at all. The condition in this file stays "flag false, or record type is node force". The related files keep their negated form, "flag set and type not node force, then continue". These are the same rule written two ways, and I won't rewrite either while renaming. The 1-based loop bounds, the self-skip when otherNr equals objectNr, and the contour-type early return all stay exactly as they are. I'm also leaving the other odd method names, such as CNFMOIPJOOIOIDNMIJHMJEKHGBOPIAMOKKPE, for a separate pass, because their purpose needs more study.

For tests, the main guarantee is that the solution compiles with no leftover references. After that, a behavioural check should cover the load-copy path. With CopyNodeLoads true, targets are added only to node-force records. With it false, they are added to every record that lists the source. The contour check should still return true early for objects that are not contours.